The international futures positions panel cannot be created. Its constructor fails while loading the designer layout, so nothing that depends on it works: the trade window cannot show it on the 持仓 tab, and tests cannot exercise its actions. I want the panel to construct reliably. It should show its three tabs (持仓合计, 持仓明细, 止盈止损), each with a read-only grid. It also needs its right-click menu of close, reverse and stop-loss actions, with captions from the localizer. Every handler should be connected, so that actions such as 一键平仓 actually send orders.

Today the `TakePositionQueryInternationalFutures` constructor calls `InitializeComponent()` directly, and that call throws. After it come the refresh delay setup and the subscription to `FuturesTradeDataStore.Provider`, so the exception takes the whole construction with it. By my reading, the designer code creates every control and then fails at the first value it unboxes from its resources. At that point all the fields exist, but none of them is configured, parented or connected to a handler.

The resources are not readable from here, so I cannot fix the designer file directly. Instead I will catch the exception from `InitializeComponent` and finish the job in code, in a private builder. The condition dialog needs a more involved version of this. It has to create its controls by reflection because its designer fails on its first line. Here the controls already exist, so I only need to finish the setup.

The builder will use three parallel arrays of pages, grids and views. Each grid gets its view as `MainView` and fills its page. Each view is made non-editable with no group panel. The page titles come through `localizer`. The pages go into `tabControl`, the tab control goes into `panelControl`, and the panel goes onto the control itself.

Then I wire the events by hand: the tab change handler, mouse clicks on the three grids, and focused-row, custom-draw and double-click on the total and detail views. The popup menu items are handled as one table of item, caption key and `ItemClickEventHandler`, so each one gets its localized caption, its click handler and a link in `popupMenu` in the same loop. `BeforePopup` and `Load` are wired as well. At the end I call `ResumeLayout(false)` on the panel, the tab control, each page and the control itself, because the designer probably suspended them before it failed. The existing code after the try/catch stays as it is.

There are some edge cases. I am catching every `Exception`, not one specific type, because the exact failure is not something I want to depend on. I also rely on the designer having failed before it wired any events. If it wired some of them first, those handlers would fire twice. That ordering still needs a careful look. The `ResumeLayout` calls need matching suspends; if the designer never got that far, calling resume on an unsuspended control should be harmless, but that is worth checking too. If `InitializeComponent` ever succeeds, the builder is skipped and nothing changes.

Other code changes with this. `TradeFrame` will host this panel on its 持仓 tab instead of a generic grid page. It will also open `ConditionSetting` when the 条件单 grid is double-clicked: for the clicked row to change it, or for a new one when no row is hit. `ConditionSetting` gets its own fallback builder for the same reason as this panel.

The test should construct the panel and then call `RequestTotalOrder2` twice through reflection, first with a long row (`AllBuy = 3`) and then with a short row (`AllSale = 2`). The recorded `ReqOrderInsert` calls should show Sell then Buy, with volumes 3 then 2, and every order should have `ML_PositionEffect_COVER`. That shows the panel constructs and that one-click close sends the opposite side with the held volume. A second test should cover the condition dialog, checking that the trigger and the prices set in it carry through to the condition order it creates.